When a rule's plug-in comes from the repository, saving an SMS package packs it into a new zip plug-in file. That file lacks the self-hash mark that other plug-in files carry, so it may not pass validation when the package is read back. Packed plug-in files should be marked the same way.

WritePluginFile has two paths. If the rule's plug-in comes from the repository, it creates a zip at target, adds each file as an entry named by its file type plus ".xml", and returns. Otherwise it copies the file bundled in the original package, and that file probably already carries its mark. The repository path builds a brand-new archive, so nothing ever stamps it. Reading the package back, for example importing a bundled plug-in that is missing from the repository, probably checks that mark. I'll call Validator.AddSelfHash(target) right after the using block that disposes the archive and before the return. Hashing has to come after the zip is closed and flushed. That needs a using for NGValidator.

I leave the copy branch alone, because re-stamping an already marked file could change it. I also update the method comment. A test should save a package whose rule uses a repository plug-in, delete the installed plug-in, and reread the package. It should assert that the plug-in is imported back and reports LocallyAvailable.